The mapper assistant overlay remembers the deferred-press choice across overlay instances. The static field that holds it is misspelled "lastDefferedState", which makes it harder to search for and read. It should be spelled correctly, with no change in behaviour.

The overlay window keeps a private static bool, lastDefferedState, that starts as false. The constructor copies it into UseDeferredPress, and the Closed handler writes UseDeferredPress back into it. Because the field is static, a user's choice carries over to the next overlay that is built. The only problem is the spelling, "Deffered". It differs from the property name UseDeferredPress, so a search for "Deferred" misses it. I rename it to lastDeferredState at all three places: the declaration, the constructor assignment and the Closed handler.

The field is private, so the rename stays inside this class and touches no callers or serialized data. It belongs with the other spelling fixes in the codebase, such as popupClosed, RemoveBrowser and Acquire. The behaviour stays the same: false by default, restored on construction, saved on close. A test would toggle UseDeferredPress, close the overlay, build a new one, and check that the value carries over.